The classification lookup code declares out-parameter variables on their own line before the Enum.TryParse and TryGetValue calls. This is verbose and out of step with current C# style. It should be tidied to modern idioms with no change in behaviour.

Two spots in this file use the old pattern of declaring a local and then passing it as out. The first is where each exported XML element's "Type" attribute is parsed with Enum.TryParse into a ClassificationSystem, skipping elements that fail to parse. The second is the lookup, where _classifications.TryGetValue fetches the NameValueCollection for a system and returns null when it is absent. Neither variable is used before the call, so I can declare both inline as out variables. The enum parse keeps the explicit type, because that is what drives TryParse's generic inference. The dictionary lookup can use out var.

Scoping does not change anything here. The out variable leaks into the enclosing block, which matches the old declaration, and later uses of classificationSystem and keys still compile. This is purely syntactic, so the existing tests for loading and lookup should keep passing unchanged. Those tests should still pin down that an unknown Type is skipped and that a missing system yields null.